When an RF lookup sends an M9.11 meant to be combined with an M9.5, and the M9.5 signing is then cancelled, the M9.11 answer is processed as if it had been sent alone. The M9.11 should still be reconciled through the combined path without an M9.5 answer, so the lookup result is correct.

In the waiting logic, both answers are combined only when both messages are in flight and the M9.11 has not yet been sent. Otherwise each is processed on its own. When M911IsBeingSent holds but the M9.5 never goes out, for example because its signing was cancelled, the code waits on the M9.11 event and calls ProcessM911Response. That treats the answer as a standalone M9.11, even though it was sent with the expectation of being combined. I think m95AndM911AreToBeSent records that intent, and it probably also decides the "handled alone" argument passed to SendM911. So in that branch I'll branch on it and call ProcessM911AndM95Response with the usual handlers, patient id, flags and referenceNumbers. I won't try to change how the M9.11 is sent, because it has already gone out as a combining request. I'll also extend the comment to describe this case.

The test should drive SendM911AndM95 with a cancelled M9.5. It should assert that the fourth SendM911 argument is false, meaning the M9.11 was not sent to be handled alone, and that the answer passed to the callback is the very object returned by HandleRfLookup.